The tracing wrappers in the JDBC trace log code give their temporary locals vague names like `flag`, `text`, `num` and `obj`. In this metadata wrapper, boolean methods such as insertsAreDetected, isCatalogAtStart, locatorsUpdateCopy and nullPlusNonNullIsNull hold the inner driver's answer in a local called `flag`. That name says nothing about what the value is, and it makes the wrappers harder to read side by side. I'd like clearer, consistent local names throughout. The trace output and behaviour must not change at all.

Each of these boolean wrappers declares `bool result` before its try block. Inside the try, it puts the inner call's value into a local `flag`, prints "=> " followed by that value through `m_tracer.println`, and then copies it into `result`. The catch path follows. The comment in insertsAreDetected already says boolean results are traced as "=> true" or "=> false" before being returned. The only problem is the name `flag`, which tells a reader nothing about where the value comes from.

Elsewhere I'm settling on `result` for these locals, but I can't use it here. This method already declares `result` in the enclosing scope, and C# won't let an inner local reuse a name from an enclosing scope. So the inner local becomes `answer`, which reads naturally as the inner driver's answer. I could instead drop the inner local and assign straight to `result`, then trace that. But that changes the shape of every method, and this should stay a pure rename that is easy to review. Other `flag` locals further down this file probably follow the same pattern and still need a look.

Nothing observable may change. The value is still appended as a boolean, the trace line text stays the same, and the returned value still comes from the inner object. A test should pin down, for a couple of these methods, that a stubbed inner returning true and then false produces "=> true" or "=> false" in the trace and the same return value. It should also check that an exception from the inner object still goes through the existing catch path.